Compacting the Access database fails when the application runs on Mono. The JRO.JetEngine engine is looked up by COM ProgId, and Mono has no COM activation by ProgId. Compaction should work there, writing a compacted copy into the target backup folder, and a test should cover it.

The compaction routine gets the JRO engine type through Type.GetTypeFromProgID("JRO.JetEngine"). Mono does not resolve COM ProgIds, so on Mono the type probably comes back null and Activator.CreateInstance fails before anything is compacted. I will reference the interop class JRO.JetEngineClass directly with typeof, so the type comes from the interop assembly and not from the registry. After the temp file is moved, the code calls Marshal.ReleaseComObject. On Mono the created object may not be a real COM object, and that call would throw. I will guard it with Marshal.IsComObject so Windows still releases the RCW and Mono simply skips the release.

The existing Da test already runs the backup with the current directory set to Pasta, because the routine works with relative names like tempdb.mdb. I will extend that test. It creates a "compactada" subfolder, calls manutencao.CompactAccessDB on it, restores pastaAnterior in a finally block, and asserts that exactly one bkp_*.mdb file ends up there. That proves compaction writes its copy into the given folder.